The chapter-list UI form no longer compiles. One using directive points at `UIListener`, which is a type rather than a namespace. The lifecycle overrides (`OnInit`, `OnOpen`, `OnClose`) also declare a different access level from the base class they override. The form should build again, keep its current behaviour, and line up with the other UI forms in the project that are being updated the same way.

The form imports `UnityEngine.UI.UIListener` with a plain using directive. Because `UIListener` is a type, C# rejects that. It has to be `using static` so the file can use its extension helpers unqualified. The lifecycle methods are declared `protected override`, but the base they override probably declares them `protected internal`. The new `UGuiForm` base does that, and so do sibling forms such as `UITask`. When the base sits in the same assembly, an override has to repeat `protected internal` exactly, so every override here needs the widened modifier. I could instead make the base methods plain `protected`, but the framework's `UIFormLogic` chain and the other forms are already being written with `protected internal`. Doing it in this one file is smaller and consistent.

The method bodies don't change. Subscribing to `UIChapterItemClickEventArgs` in `OnOpen` and unsubscribing in `OnClose`, and the pivot and anchor setup in `OnInit`, stay exactly as they are. Any other override in this class, such as `OnOpened` or `OnDestroy`, needs the same modifier, and I still need to check whether any exist. The real check is that the assembly compiles. After that, a quick smoke test is to open and close the form and confirm the chapter item click still resizes the content.